Several CAN device routines cast values to byte when they are already bytes. This happens both when building the outgoing request buffer and when unpacking reply fields such as type, channels, conditions, parameter1, parameter2 and status. The casts add noise and make it harder to spot the casts that do matter, like the big-endian packing. I want these redundant conversions gone, with no change to the bytes sent or the values decoded.

When the request buffer is built, cpumask, segment and nbytes go into outbuf with a (byte) cast. In the reply parsers, single bytes from inbuf are also cast to byte before they are stored in byte outputs. These are probably identity conversions on byte-typed values, so they do nothing. I only drop the casts on plain byte-to-byte assignments. If any of those values turns out not to be a byte, the compiler will reject the assignment to a byte slot, so the build confirms each removal.

I keep the casts that do real work. The (byte) masks and shifts on address stay, because address is wider than a byte. The (UInt32) casts on the shifted int sums for capacity, bytesused and currentaddress stay. As the comment says, a top byte of 0x80 or more makes the int sum negative, and the cast restores the original bits. The (UInt16) cast on headersize stays too, because that expression is an int.

The same cleanup is happening in the USB, serial and test-equipment code. There, (byte) casts on array reads, (uint) casts on expressions that are already uint, and a redundant DeviceResult cast are removed. Any tests should pin down that nothing changes. The request buffer should hold the same bytes at the same offsets. Decoding a reply should give the same field values, including a capacity or address whose top byte is 0x80 or above.